In EventItemObject, FormatTime and CalculateBarPercentage carry redundant local variables. FormatTime builds a throwaway TimeSpan and then overwrites it, and CalculateBarPercentage copies timeToComplete into a local just to divide by it. This small cleanup should trim that noise so the methods read more directly, without changing any output.

FormatTime declares a TimeSpan with new TimeSpan(), then immediately assigns TimeSpan.FromMinutes(num) to it. The first value is never read. I can initialise time directly from FromMinutes and keep the rest of the method, including the num == 1 branch, untouched. CalculateBarPercentage copies timeToComplete into totalTime and divides timePassed by it. Dividing by timeToComplete directly gives the same result. A zero timeToComplete behaves exactly as before, because nothing guards the division either way.

I am not restructuring the formatting branches or the bar coroutine. The aim is to make this file match the same kind of tidy-up elsewhere without changing behaviour. Existing behaviour is the spec. A check that FormatTime returns the same strings for sample minute values, and that the bar percentage is unchanged for a given startTime, is enough to pin it down.